The copy-to-resolution view crashes when the connected unit has no custom resolutions, because the constructor always picks the first entry. When a unit does have some, the first one looks preselected, but the button text and the target index do not reflect it. Opening the view should work either way, and a preselected first slot should be fully selected.

Right now the constructor fills _customResolution from the unit's custom resolutions. It then assigns _customResolution[0] straight into _copytoResolution. An empty list makes that index throw, so the view cannot open on such a unit. Even when the list has entries, writing the backing field skips the CopytoResolution setter. So _copytoIndex stays at its 1000 default and the button keeps its default text until the user picks something by hand.

I'll guard the preselection with a Count > 0 check and assign through the CopytoResolution property, so the index and button text update as they do for a user choice. With no entries, nothing is selected and the 1000 default stays. The setter probably parses the slot number from the "number   name" string and raises property changes, so I should check it handles the first entry as expected. A test should cover both cases: with entries, it checks that the index and text match the first slot; with an empty list, it checks that construction succeeds and the index stays 1000.